Two timing helpers in the diagnostics tracing code contain redundant syntax. One has a cast to double on a value that is already a double. The other has an empty object initializer after a constructor call. These add noise and trigger analyzer warnings. They should be cleaned up with no change to behaviour.

In LeaveCurrentContext, the duration comes from stopWatch.Elapsed.TotalMilliseconds. That property is already a double, so the (double) cast before dividing by 1000.0 does nothing. In the TraceTime helper, the FlatTraceTimeEntity constructor call ends in an empty { } initializer. It sets no properties, so it is dead syntax. Both look like leftovers, and code-style analyzers probably flag them.

The fix is to drop the cast and the empty braces. I keep the arithmetic and the argument order exactly as they are, so the values sent stay in seconds, as the comments say. I also keep the two divisors as they are, 1000.0 in one place and 1000 in the other. TotalMilliseconds is a double, so both give floating-point division, and making them match isn't needed here. No new test is needed beyond the existing tracing tests. If anything, a test could check that 1500 ms still reports as 1.5.